In the flipping puzzle, if the player enters a second trigger area and then leaves the first, the step on the ground of the area they are still in is not counted. The step should count for the last area entered, so the puzzle can be completed.

My reading of FlippingSystem is that OnAreaDetected probably keeps a single "current area". When the player exits any area, it clears that value, even when the exit is from an older area the player has already moved past. After that, OnGroundDetected for triggersGround[1] finds no matching area and the step is dropped. The fix is to clear the current area only when the area being left is the one that was most recently entered. Leaving an older, overlapping area should leave the newer one in place. A simple boolean or a last-writer-wins field is what causes this, so I have to check how the area is stored before I change anything.

The test needs to pin down the exact order: enter area 0, enter area 1, leave area 0, then step on ground 1. After one StandIn.Frame, since the ground handler is a coroutine, grid.steps must equal all true. The case of leaving the most recent area itself should still clear it, and I should check that the other FlippingSystem tests keep passing.